When a script is pushed into a PowerPoint deck, each slide gets its title, text, notes, and Topic and Sub Topic tags. The minutes a writer sets for a slide in the script are dropped, though. The deck therefore has no record of how long each slide is meant to run, and anything reading the deck has to guess or go back to the script. Each slide that has a positive minute count in the script should carry that count on the slide. Slides without one should carry nothing, including when the deck is updated again later.

Today ScriptSlides walks the document's paragraphs and builds one five-element array per slide: title, slide text, notes, topic, subtopic. A new entry starts at each Br_SparkPostIt paragraph. Paragraphs styled sp_ChgMinutes or sp_ShowTotalIncrementalMinutes fall into an empty Case, so they are kept out of the slide text and then forgotten. The per-slide timing is available at exactly that point, but it is never stored. The later step only copies the array into the slide: title, text, notes page and the two tags.

I'll add a sixth element to the array for the minutes, initialised to an empty string when the slide entry is created. When a sp_ChgMinutes paragraph arrives and there is a current slide, I store its trimmed text there, but only if Val(t) is above 0. A zero or non-numeric value therefore behaves as "no timing". sp_ShowTotalIncrementalMinutes is a running total, not the slide's own figure, so it stays ignored in its own empty Case. A minutes paragraph that comes before the first title has no slide to attach to and is skipped, the same way notes are probably guarded by AddNote.

On the writing side, a "Minutes" slide tag follows the Topic and Sub Topic pattern. If the value is non-empty it is added; otherwise the tag is deleted. The delete matters because slides are reused when updating an existing deck, and a stale value from an earlier run must not survive once the script no longer gives one. I chose a tag over text in the notes page because the notes are audience-tagged prose that the handout reads, and a tag can be read directly. The doc comment on ScriptSlides needs updating to list the new element and say that only the slide's minutes, when above 0, go with the slide.

A test should set minutes of 4 on the first slide through the pane, run the update into a deck, and check the Minutes tag on both slides. The first slide should read "4" and the second, which has no minutes, should read empty. The existing checks on titles, topics and no messages should keep holding.